In the toolkit sample form, the customers grid at the bottom carries only a short comment about its combo box and date picker columns. It does not say that the customers are read apart from the order lines. Readers need that explained so they don't rewire the grid and couple the two.

The form builds the order-line table with its BeforeSelectingLine guard, then adds a customers DataGrid docked at the bottom. That grid is fed by a fresh DataJobs.Read(app, "CUSTOMERS").RootGroupInstance wrapped in a GridDataTable. So the customers shown there come from a separate read, not from the data that backs the order lines. Moving between rows in the lower grid therefore probably does not change which customer is current for the order lines. The existing comment only mentions the VIP combo box column and the date picker column, so a reader could easily assume the two grids share a current record. Someone might then "simplify" the code to reuse the same data and break that behaviour.

The fix is to extend the comment to state why the read is separate. The code itself stays as it is: the separate read is already the intended design, and nothing else depends on the wording. There is no behaviour to test, beyond building the sample as before.